In the setup that configures UI prefabs, the ranking scroll prefab is loaded by path once to set its clip region and again to find its grid. The member-privileges prefab is loaded again on every pass of the loop over its two boards. Repeating the same path and lookup makes this code noisy and harder to follow, and easy to get out of step if a path changes. The goal is to load each prefab once and then configure it from there, with no change in behaviour.

Right now the "Prefabs/Ranking Scroll" path is passed to Resources.Load twice on consecutive statements. The first call sets the UIPanel's baseClipRegion to a 300 by 530 rectangle. The second finds "ViewUIGrid" and adds a UIGrid, which is then set to vertical arrangement with a cellHeight of 106. Just below that, the foreach over "SVIPBoard" and "VIPBoard" calls Resources.Load for "Prefabs/MembersPrivilege" on each pass. It then finds the "PriviledgeContent" child under each board and adds a UILabel whose text is "-%". Nothing is wrong in the result, because Resources.Load hands back the same asset each time. The issue is duplication: the path string appears more than once, and a reader has to check that each load means the same object.

I'll load the ranking scroll into one local GameObject and use it for both the panel edit and the grid lookup. For the privileges I'll hoist a single Transform out of the loop, since only the transform is used, and call Find on it for each board. The other option would be a small helper that takes a path and a configure action. That adds a construct for two call sites, and the surrounding code mostly uses plain statements with Host.AddPrefab, so plain locals fit better.

The order of operations stays the same. The panel clip region is still set before the grid is added, and every child path, including the unclear spelling "PriviledgeContent", stays exactly as it is. A check should confirm that after setup the ranking prefab's panel has a clip region of 0, 0, 300, 530 and a vertical UIGrid with cellHeight 106. It should also confirm that both boards' content objects carry a UILabel reading "-%". No other code needs to change.